When a wireless hearing aid's firmware upgrade finishes its update session, the upgrade is not reported as succeeded. It should be. The application should hear of the success, the update service should be told that the update ended, and the upgrade session should keep the instrument's upgrade as succeeded.

Right now `WirelessUpgradeCallbacks.UpdateStatusChanged` hands the raw `DeviceUpdateStatus` name to `StatusChangedAction` through `status.ToString()`. That gives names like BeginSucceeded, ApplyUpdateSucceeded and EndSucceeded. The base handling probably matches on `UpgradeStatus` names, so these steps never count as the upgrade's Initial, Completed or Finalized, and the end-of-upgrade path never runs. The fix I prefer is to translate each session step into the upgrade step it ends. BeginSucceeded becomes Initial, ApplyUpdateSucceeded becomes Completed, and EndSucceeded becomes Finalized. Any other status, such as UpdateInProgress, keeps its own name. I'd rather do this than teach the base class the device statuses, because the translation belongs to the wireless path.

Once Finalized arrives, the "updateended" request has to be posted. The request-posting switch only handles the TwS scopes today. It needs to treat the hearing-instrument scopes (FirmwareUpgrade, SameFirmware, RecoveryOnly, PricePointChange, AllApps and UpgradeAndPricePointChange) the same way as TwsHiHi. The test should feed the four statuses in order. It should then check that the application receives one upgrade report, that the server sees the requests "package" then "updateended", and that the session has `IsUpgradeSuccess` set.